The ring-generation code that builds a tube cross-section around a center point uses vague local names: newVector, secondVector and thirdVector. Each time someone opens it they have to work out which vector is the horizontal projection of the tangent, which is the sideways axis, and which is the direction of the first ring point. Please rename these locals so each name states what the vector is. The generated rings must not change at all: the same positions, the same inward-facing normals and the same first and last points. This is purely a readability cleanup.

Right now the method sets up a starting direction called newVector. If the center's tangent has a y of exactly 0, it is Vector3.up. Otherwise secondVector is made by copying the tangent, zeroing y and normalizing. thirdVector is the normalized cross of the tangent with secondVector. newVector is then the normalized cross of the tangent with thirdVector, and it is flipped if its y is negative. newVector gives the position and normal of the first ring point. It is the base vector that Ring.RotateNormal rotates around the tangent for the middle points, and it is reused for the closing point. The logic is fine. The names just hide what each step means.

I'll rename secondVector to horizontalTangent, since that is what it is after y is cleared. thirdVector becomes sideways, because crossing the tangent with its horizontal projection gives an axis lying sideways across the tube. newVector becomes firstPointDirection, because it fixes where the first ring point sits and serves as the base for every rotation. I'm choosing renames over pulling the frame construction into a helper. The existing comments already explain the up-preferring choice, so a rename gives the clarity without changing structure or call order.

Every use of the old name has to move with it. That covers the first point's position and normal, the RotateNormal argument in the loop, and the last point's position and normal. All are inside this method, so nothing outside it needs to change. I'm leaving the tangent.y == 0 exact comparison, the sign flip, and the repeated normal inversion alone. Changing any of them would change the output, and this task promises identical rings.

A test should build rings for a few tangents and compare every point's position and normal with the values from before the rename. Useful tangents are a horizontal one, a tilted one, and one with a negative y, which exercises the flip. The test should also check that the first and last points still match. Since the change is only names, compiling cleanly and producing the same meshes is the real acceptance check.